Several movement and effect paths in the player controller borrow named constants that mean something else and only happen to hold the right number. Examples are the tick rate in the limb swing, swim sound and sprint dust, the sweep length in Slide, the aim plane height and the exit sound pitch. Retuning the death length or a hex width would silently change walking animation, collision sweeps or audio. I want each of these places to use its own value, independent of the unrelated constants. Current behaviour should stay exactly the same, and the comments should read correctly.

Right now the per-frame movement code turns seconds into game ticks by multiplying or dividing by DeathTicks. That happens in the limbAmount lerp and its smoothing exponent, in the limbSwing advance, in the `vel / DeathTicks` used for swim sound volume, in the sprintClock accumulation and in the backward push of sprint dust. The comments around these spots talk about "speed per tick" and "each tick keeps 60% of the gap", so the value in play is the simulation's tick rate. A constant named for a death sequence has nothing to do with that. It only works because it currently holds the same number, which the surrounding math implies is 20.

The same pattern shows up elsewhere. Slide splits a move into passes no longer than HexW, but its summary states the limit plainly as 0.4 blocks. The sprint dust jitter and spread are scaled by HexW too. Its upward push starts from DiscMax. The aim plane in the input code sits StormWide above the feet. The exit sound played after LeaveFurnished uses pitch TomeRing. Each of these is a borrowed number. If someone adjusts a disc, storm, hex or tome value for its own feature, these unrelated behaviours drift, and nothing in the names warns them.

I could add a new named constant for each meaning, such as a ticks-per-second value or a sweep step. For the tick rate that would be reasonable. But most of these numbers are used in one place, and only Slide's summary already states its number. So I'll write the literal values directly: 20f for the tick conversions, 0.4f for the sweep and dust spread, 1.5f for the dust lift, 0.9f for the aim plane height and 1.25f for the exit pitch. The goal here is decoupling without changing behaviour, not building a tuning surface. If the tick rate later needs to change, the 20f sites are easy to find together.

The key risk is that a literal differs from what the borrowed constant currently holds, which would change behaviour quietly. Before finishing, I need to confirm DeathTicks is 20, HexW is 0.4, DiscMax is 1.5, StormWide is 0.9 and TomeRing is 1.25. The dust push math also needs care. The literal 0.4f appears both inside Rnd for the jitter and in the final magnitude scale. Both must match the old HexW uses so the particle spread is unchanged. Mathf.Max(dt, 0.0001f) and the rest of the limb expression stay as they are.

The comments need updating with the code. The Slide comment currently says passes are "no longer than HexW" and gives "three times HexW" as its example. The aim comment names StormWide. Both should state the numbers, so the prose stops pointing at constants the code no longer uses there. I'm leaving the constants themselves alone, since their real owners presumably still use them. If any become unused, that can be handled separately.

A test should check that this is behaviour-neutral. For fixed inputs of dt, moved and vel, limbAmount, limbSwing, sprintClock and the dust push should come out identical to before. Slide should still take three passes for a 1.2-block move and one pass for anything up to 0.4. More usefully, the test should show that changing DeathTicks, HexW, DiscMax, StormWide or TomeRing no longer affects walking animation, collision sweeps, aim height or the exit sound pitch.